The disassembly state for a part still in place has several names across the scripts: Normal here, NotDisassembled in the rice pot, and Disassemble.DisassembleState.assembled in the game manager. The scripts should all test the same single state, so a part still in place is treated consistently everywhere.

Right now the hoverboard uses DisassembleState.Normal in three places. When it recomputes canOn, it looks for at least one drive wheel still in the Normal state. When it is running, it only spins wheels that are Normal. In OnLinkedDisassemble, any state other than Normal switches the board off and clears canOn. Other scripts name the same condition differently, with NotDisassembled in RicePot and a nested lowercase assembled in GameManager. That inconsistency probably means the shared enum is being settled on a single top-level DisassembleState with an Assembled member. The old names then stop compiling.

I'll do a straight rename to DisassembleState.Assembled here and in Train, Toilet, the LED and toaster scripts, RicePot and GameManager, without touching the logic. The comparisons keep their direction (== or !=), so behaviour only holds if Assembled really covers what Normal did. That needs a check against the enum and Disassemble. Tests should confirm that a dragged-off part reports Disassembled and notifies its listeners. They should also confirm that completing a level counts only the non-optional parts still Assembled.